Both test-type dispatch blocks in this statistics module call a PowerTestCalculator method for testType 2 under a misleading name. I want that method's name to say what it actually does, so readers of the dispatch code understand the branch without opening the calculator.

There are two Select Case blocks on the test type that behave the same way for Case 2. Each passes n1, n2, diff, sample1, sample2, testOption and statistic to PowerTestCalculator.ComputeAlternateStatistic and then returns. One comment says testType 2 is handled by PowerTestCalculator and that testOption is used only on that path. "Alternate" says nothing about the method's real job, which is to compute the statistic for the type it is handed, probably by choosing among variants with testOption. I'm renaming it to ComputeStatisticByType and keeping the arguments and their order exactly as they are, so behaviour shouldn't change.

The method is declared in PowerTestCalculator, so I have to rename the declaration there as well. I also need to search the whole project for any other callers of ComputeAlternateStatistic, because a call I miss won't compile. Cases 1 and 3 stay untouched. A regression test should confirm that testType 2 gives the same statistic as before for a few values of testOption, going through both dispatch sites.